The inventory dimensions list lets users edit an existing dimension profile but gives them no way to start a new one from the list. A New action should open an empty dimension dialog and, after a save, refresh the open lists the same way an edit does.

Today the list only has an edit path. mnuEdit_Click opens frmInvDimension and loops: an exception reopens the same dialog, while a normal return leaves the loop. For a new profile I want a blank frmInvDimension, shown once. This handler writes nothing itself, so the save probably happens inside the dialog. That also means there is nothing here to retry, so I don't copy the edit loop. An exception is only reported through ErrorDialog.Show against parentForm.

Only an OK result should refresh. Then MainForm.RefreshAllForms runs, and RefreshForm also runs when PL_VPNModeOn is set. I believe that mirrors what the edit path does after a save, but I need to check it against mnuEdit_Click.

The handler has no Handles clause, so I still need to see how the menu item's Click gets wired. That is likely in the XAML. Tests should cover three cases. Cancelling refreshes nothing. OK refreshes all forms. In VPN mode OK also reloads this list.